Several fields in the undo/redo history and in the component model carry opaque names such as `_f2f14_`, `_f2f17_`, `_f2fb1_`, `_f2dab_` and `_f3602_`. That makes the undo logic, the deletion bookkeeping and the group-detach code hard to read and easy to get wrong. I want these fields, and related ones elsewhere in the codebase, to have names that say what they hold. Every caller should be updated, and runtime behaviour must stay exactly the same: undo, redo, snapshots, change tracking and grouping should all work as they do today.

The undo machinery works on an array of history entries, `_f2f19_`, indexed by `_f107e_`. Each entry stores `timestamp`, `Components` and `basic_unit`, plus some fields whose meaning only shows from how they are used. `_f2f17_` is assigned from `orig_timestamp`. It is returned by the accessor whose comment says it returns "its stored original timestamp", and it is passed into `FTCircuit.UndoOperation`, so it is the file timestamp of that state. `_f2f14_` is copied to and from the circuit's `project` on every undo and redo step. When it is null and `_f1b42_` is set, the project is reloaded from history. So it holds the project for that step. On the pending undo data, `_f2fb1_` is what gets assigned to `Components`, so it is the component list.

Outside the history code, `Components._f2dab_` collects the ID of a deleted line and the IDs of all of its attributes. Change-tracking code elsewhere iterates over that set and later clears it, so it is the set of removed IDs. When a group collapses, `GraphProps._f3602_` is nulled right after `GroupParent` is nulled, so it is the graphics-side parent link.

The problem is readability. None of these fields is wrong, but anyone reading `_f2f19_[ _f107e_ ]._f2f14_ = project` has to trace the field to learn it is the project. I plan to rename them to `file_timestamp`, `project`, `components`, `RemovedIDs` and `parent`. In other files, names like `currentLayer`, `IsUserAttribute`, `DefaultText`, `StartId`/`EndId`, `MainWire`, `divisionMode` and `description` get the same treatment.

I considered adding readable properties that wrap the old fields, but that leaves two names for one thing and hides nothing. A direct rename keeps one name per field, and the compiler finds every use for me. Because this is a pure rename, every assignment and read keeps its position and order. That matters in the undo and redo blocks, where the save-then-restore sequence around `project` must not move.

Some edge cases need care. The history entry gets a field called `project`, while the enclosing class already has a `project` that is assigned in the same statements. Every use is qualified through `_f2f19_[...]`, so there is no shadowing, but I will read those lines carefully. The pending data's `components` differs from the circuit's `Components` only in case. That is legal in C#, but both names appear in one assignment, so the wrong one is easy to type by mistake. `fin._f1b40_.components` in the snapshot code is probably a different type, and it needs its own consistent rename. Most importantly, I need to check whether any of these fields are written or read by name through XML serialization or reflection. If so, renaming them could change the persisted format or break loading of existing history or project files. I have not confirmed this either way yet.

For verification, a clean build is the main check, since a missed reference will not compile. Beyond that, tests should show that undo followed by redo restores the same project object and the same file timestamp through `UndoOperation`. Deleting a line should add its ID and all of its attribute IDs to `RemovedIDs`, and the sync pass should clear that set afterwards. Dissolving a group below two members should clear both `GroupParent` and `GraphProps.parent`. If any serialization depends on field names, a round-trip test on an existing saved file should pin that down too.